The stats panel's style setup names its header accent colour `accentGreen`, but the colour is a pale khaki-gold (0.92, 0.82, 0.55), not green. Anyone tuning the palette is misled, and the mistake is repeated in the network menu, whose palette the stats panel is meant to copy. The variable should be named for the colour it actually holds, and the name should be the same in both files so the shared palette still reads as one set. Nothing on screen should change: same colours, same styles, same layout.

In the style init of `PlayerStatsManager`, a local `Color accentGreen` is set to RGB 0.92, 0.82, 0.55 with full alpha. That is a warm sandy khaki, not green. It is used as the text colour of `_subTitleStyle` and `_sectionLabelStyle`. The comment above it says the palette matches `NetworkMenu`, and that file declares the same mislabelled local with the same values and uses it for its own `_subTitleStyle`. The greens in the palette are the backgrounds, such as `modalBg` and the section box tint. The name probably slipped in when those were written and nobody noticed that this one colour is not green.

The fix is a plain rename to `accentKhaki` at the declaration and both uses in this method. I am doing the same rename in `NetworkMenu`, where I am also tidying a couple of other unclear names. Keeping the name identical in both files matters more than the exact word, because the comment promises one shared palette and a future reader will compare them by name. I could pull the palette into a shared static class so it is defined once. That would be a larger structural change and would affect how `_menu.MakeTex` and the styles are set up, so I am keeping this to a naming fix.

Because the variable is method-local, nothing outside the method can reference it, so no callers need updating. The RGBA values stay exactly as they are, so the rendered panel is unchanged. A compile is enough to confirm no use of the old name remains in either file. Beyond that, a check that `_subTitleStyle` and `_sectionLabelStyle` text colours still equal (0.92, 0.82, 0.55, 1) would pin down that the rename changed no pixels.